In the payments dialog, pressing Nový with "Pamätaj druh" ticked still resets Druh to the blank kind. The remembered kind should come back as if typed into Druh, with its description and code filled in. That way the next payment is saved under it without the user re-entering it.

On Nový the dialog always puts Pole_DRUHUhr[0], the blank entry, into PaymentTypeComboBox. It sets DescriptionField to that entry trimmed and PaymentTypeCodeField to a single space. The "Pamätaj druh" checkbox (oDCPamatajDruh) is never consulted, so the remembered kind is lost on every new payment. I'll pick a single kind string first. When the box is ticked it comes from NajdiDP(LastDruh), which probably yields the blank entry too if nothing has been saved yet. Otherwise it stays Pole_DRUHUhr[0]. From that one string I derive all three fields the way typing into Druh would: the combo gets it whole, the code gets its first character, and the description gets the rest from the second character on, trimmed.

I won't keep the old hard-coded description and blank code, because then the code and description could disagree with the combo. The enabling code elsewhere also has to disable the code field while the box is ticked. A test should save a kind-6 payment with the box ticked and then press Nový. Druh should read "6" and be disabled, and the combo should show "6 Predpis". The next payment should then be stored with druh 6 and popis "Predpis".